The copy button in the bus stop rates toolbar is only greyed out while a copy is running. Once the selected year already has saved rates it stays clickable, so users can start a copy that would duplicate or clash with existing rates. The button should be disabled whenever the year already has saved rates.

Right now, when ShowStaticActions is true, the render tree builds the copy ScomsButton with IsDisabled bound to DisableCopyDialogPrimaryBtn. That flag tracks the copy dialog's primary action, so it only reflects whether a copy is in progress. It says nothing about whether the current year already has rates. That is the gap: the button stays enabled after rates exist. I'll pass the result of a DisableCopyBtn() check instead, which decides from the saved-rate state for the selected year. I'm not reusing or overloading the dialog flag because that would also change the dialog's own primary button. I'll update the comment above the static buttons to match.

The sequence numbers stay as they are, and so do OnClick, the title and the icon. Because the check is a method call evaluated at render time, the button's state depends on a re-render after rates are saved or the year changes. I still need to confirm that happens. I also need to decide whether the button should still be disabled during a running copy. A test should render with and without saved rates for the year and assert the button's disabled state in each case.